When a set of model ids is deleted, every enforced boundary condition is wiped from the root, not just the ones tied to those ids. Boundary conditions for models that are kept vanish too. Deleting should remove only the entries whose ModelId is in the list.

DeleteEnforcedBoundaryConditions resolves the Root container and calls Clear on EnforcedBoundaryConditionsModel.EBCDataModels before its loop. The loop then removes entries whose ModelId matches each id in listOfModelIdsToDelete, but by then the collection is already empty, so the per-id removals do nothing. The real effect is an unconditional wipe. The comment above the Clear even notes that nothing is left to remove.

The fix is to drop the Clear and let the existing filtered Remove do the work. I keep the loop as it is; it resolves Root again on each pass, which is redundant but harmless. Edge cases: an empty id list should now leave the collection untouched, and ids with no matching entries should be no-ops. A test should load boundary conditions for several models, delete a subset of the ids, and check that only the entries for that subset are gone while the others remain.